The interop wrappers in the loot code no longer compile against the current IL2CPP interop runtime. Every call to il2cpp_runtime_invoke passes the exception slot by reference, but the runtime now wants it passed as an output parameter. Separately, the Awake override on LootableRepository is declared public, while the method it overrides is protected, and the compiler rejects an override that changes accessibility. These wrappers need to build cleanly and keep behaving as before: invoking the native methods, surfacing native exceptions as managed ones, and dispatching Awake virtually. The same fixes are needed across the other item wrappers.

In this repository class, each wrapper follows the same pattern. It checks that `this` has a native pointer, declares a local `exc` set to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, null arguments and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getter for AllLootables, `FindAllLootables`, `Awake` and the constructor all use this pattern. The build breaks because the runtime's signature now takes the exception slot as `out`, and C# will not bind a `ref` argument to an `out` parameter. So every call site has to switch to `out exc`.

I considered leaving the `default(IntPtr)` initialisation out, since `out` makes it unnecessary. Keeping it is harmless, it keeps the diff small, and it matches the other wrapper files that are changing the same way, such as ItemData and LootableData. The `RaiseExceptionIfNecessary` check still comes right after the call. That ordering matters: the getter must not read the returned pointer until the exception has been rethrown.

The `Awake` problem is about accessibility, not the call itself. The native method pointer is named `NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0`, which says the base method is protected virtual. Presumably the managed base class declares it protected too. The override is declared `public override`, and C# requires an override to keep the base accessibility, so it has to become `protected override`. I could add a separate public forwarding method, but that would change the wrapper's surface for no reason. Nothing outside the class hierarchy should call Awake directly anyway, since Unity drives it. Any external caller that uses it as public will fail to compile afterwards, and I still need to check for such callers. The virtual dispatch stays as it is, going through `il2cpp_object_get_virtual_method`, so subclass overrides on the native object are still honoured.

Other files need the same treatment. Every `il2cpp_runtime_invoke` call across the generated wrappers has to move to `out`, including the ItemData setters that pass stackalloc'd argument arrays. In the ItemRarity static initialiser, the uint token literals are losing their `u` suffix, which probably means `GetIl2CppMethodByToken` now takes a signed token. I should check whether the loot classes' own initialisers in this file have the same suffixes and need the same edit. The token values themselves must not change, because they have to match the loaded assembly.

Tests should confirm that the project compiles. They should check that a native exception raised inside one of these calls still surfaces as a managed exception before any result is used. They should check that the AllLootables getter returns null when the native pointer is zero. Finally, they should check that calling Awake on a subclass instance reaches the subclass's native override.